The time-zone list code is very hard to read. It builds, walks, sorts and frees a list of zones through helpers and types whose names say nothing: three-letter calls for string construction, push_back, list construction, iterator setup and splicing, and two-letter struct names for the list, its nodes and its iterators. Anyone reviewing the sort or the index lookup has to chase each call to learn what it does. I want every helper and type here to carry a name that says what it is, with the behaviour and memory layout left exactly as they are.

Right now TimeZoneInformationInit creates the list through bvf, then for every system zone builds a display string of the form "(UTC+hh:mm) id" one character at a time with aws and bcy. It fills the zone information, appends the zone with bva, and frees the temporary string. TimeZoneAt walks the list with an std.xg iterator set up by bul and returns buu of the index'th node, or null once the walk comes back to the head. SortTimeZones walks the nodes and, for each one, moves a std.xh iterator from the front until it finds a node that compare_gmt puts after the current one. When that place is not the node itself, bxb splices the node in before it. The code works. The trouble is only that none of these names tell a reader which is construction, which is push_back, which is dereference and which is the inequality test.

What is needed is a rename with no change in behaviour. I want the types to read as std.zone_list, zone_list_node, zone_list_val, zone_list_iterator and zone_list_const_iterator. The calls become ZoneListInit, ZoneListPushBack, ZoneListDestroy, ZoneIteratorInit, ZoneIteratorDereference, ZoneConstIteratorInit, ZoneConstIteratorDereference, ZoneConstIteratorsDiffer and ZoneListSplice. The string helpers become StringInit and StringPushBack. The names follow the standard library's own terms, so anyone who knows std::list and std::string can read the loops right away.

I could go further and replace this hand-managed list with a managed collection, or swap the raw *(int*) pointer reads for typed node fields. I won't do either here. The zone size 196u, the offset-8 payload and the 32-bit pointer casts must stay byte-for-byte compatible with the rest of the module, which reads these same structures. Mixing a rename with a change of representation would make any regression hard to trace. So the pointer arithmetic, the casts and the loop shapes stay as they are, and only the identifiers move.

Because this is only renaming, the edge cases are about staying consistent, not about new logic. Each old name has to map to exactly one new name across every file that uses it. Otherwise two distinct helpers could collapse into one name, or one helper could split into two. The const and non-const iterator types must stay distinct, because TimeZoneAt uses the mutable one and the sort uses the const one. The sort's loop condition and the separate check before splicing must still test the same thing, so a node already in place is never spliced onto itself.

Other files move with this one. The insert helper for the zone list, its tidy routine, the allocator type, the length-error throw and the std::string struct and helpers are all being renamed alongside. Every other caller of the old names in the project probably needs the same update, and I still need to check that nothing is left referring to the old identifiers once the build runs.

A test should show that behaviour is unchanged. The list should hold one entry per system zone, with display text in the "(UTC±hh:mm) id" form. After sorting, entries should be in ascending order by compare_gmt, and zones that compare equal should keep their original relative order. TimeZoneAt should return the same entries at the same indices, and null for an index equal to the count. Building and destroying the list repeatedly should not leak or double-free the display strings.